Extracting from the archive window misbehaves under Mono. The job is queued from the extract dialog's close handler, but on Mono the dialog closes before the Extract button's Click handlers run. The job then uses an unresolved destination and a stale recent list. The job should always start with the final destination and the updated recent list.

Right now Extract_sc does its job setup inside Extract_scFormClosed. That handler writes the form bounds, returns when DialogResult is not OK, and otherwise reads OpenFolder, RunInstall, ExtractArchiveinArchive and the other settings from extractPanel before queueing the work. The summary on the handler assumes it runs after the panel's BExtractClick. Under Mono the dialog closes before the button's Click handlers run, so FormClosed fires while the placeholders in the destination are still unresolved and the MRU list has not been updated. The fix is to keep only the bounds write in FormClosed and move the rest into a public QueueJob. The caller in the archive window then calls QueueJob once ShowDialog returns OK. Returning from ShowDialog is the one point that comes after BExtractClick on both runtimes, so I don't try to reorder events inside the form.

Any other place that shows Extract_sc probably needs the same call, which still needs a look. A test should extract with the default (null) destination and check that the files land in the archive's folder. It should also check that a later explicit destination ends up at the top of ExtractMRUList, and that the tray text returns to "Ready.".